The reference access-state enum is being reshaped: the old "None" member is going away, and error kinds are being renamed across the entity foundation. This file still passes the old value when it rebuilds split references during file moves, so it no longer fits the enum. Rebuilding a reference only to change which project files it belongs to must not record a new resolution outcome. Separately, BASE-relative path resolution should work with the reference-base object rather than a plain string.

In this file, three places rebuild an AutosarReferenceSplittable through CreateAndReplaceReference. Two are in the move logic: one drops the source file and adds the target, the other only drops the source. The third appends the target file to the current list. All three pass the descriptor, the file list, null for every other argument and ORTargetAccessErrorKind.None as the access kind. Elsewhere the enum is being reworked: None becomes NoError in AutosarReference, ErrorResolving becomes Unresolved, and WrongTargetType becomes AmbiguousDestination. So None can no longer appear here.

The obvious fix is to swap None for NoError, as the other files do. I don't think that is right for these calls. They only change project-file membership and say nothing about whether the target resolves. Passing NoError would claim the reference is resolved, even if it is currently Unresolved or AmbiguousDestination. Unknown says "no outcome is being asserted", which matches the intent. I still need to check how CreateAndReplaceReference treats Unknown. Ideally it keeps the existing access state, as the nulls do for the other fields. If it stores Unknown as-is, an unresolved reference would lose its real state after a move, and I'd have to handle that inside the method. A test should move an unresolved split reference between files and check that its access state survives. It should also check that a resolved reference stays resolved and still lists the right files.

The BASE attribute handling currently receives a string? from AUTOSARPathHelper.FindReferenceBase. That helper now returns an IReferenceBase, matching the referenceBasesDescriptor on ARPackage. I need to confirm that MergeToAbsolutePath has an overload taking IReferenceBase. I also need to decide what happens when no matching base is found, probably a null result, so an unknown BASE name gives a sensible path instead of an exception.